The socket and message-handling code in Pc2Pos writes the ACK, EOT and NAK control bytes as bare hex literals in several places. It also passes the receive length as a hard-coded 1024 and the socket flags as a plain 0. This makes the protocol hard to read and easy to let drift. I want each control byte to come from one definition, and I want buffer sizes and flags stated clearly. Behaviour should stay the same.

Right now the code that builds a single-byte reply picks MessageState.MsgAck, MsgEOT or MsgNak and then writes 0x06, 0x04 or 0x15 by hand. ReadCallback checks the first buffer byte against a literal 0x04 to decide whether to keep receiving. The receive calls pass 1024 and 0, and BeginSend passes 0 for flags. The same literals appear in another file's reply builder and in the Infrastructure validation switch. So the mapping from state to wire byte is written out several times. It is probably safest to express it once, as the enum itself, and cast with (byte)MessageState.X. This assumes the enum members are numbered exactly 0x06, 0x04 and 0x15, and I need to check that before switching. If they aren't, the casts would quietly change what goes on the wire. A separate constants class would also work, but the code already switches on MessageState, so the cast keeps one source of truth.

For receiving, I'll use state.Buffer.Length instead of 1024. That way the count can't go past the buffer if StateObject ever changes size. I'll use SocketFlags.None instead of 0, which is the same value. I'll update the other reply builder and the validator the same way. Tests should pin the wire bytes: ACK is 0x06, EOT is 0x04, NAK is 0x15. They should also check that a received EOT stops further BeginReceive calls, and that the validator still accepts each byte.